When a CFDI read from the folder is a credit note (TipoDeComprobante "E"), it is recorded as an income document ("I"), the same as an ordinary invoice. Credit notes should be recorded with comprobante type "E", so that later processing can tell them apart from invoices instead of treating them as extra purchases.

In CfdiCarpetaLector, the record type starts as "I" and is then mapped from the original TipoDeComprobante. The branch for "E" sets tipoRegistro to "I" again, so egresos fall through as ingresos. That looks like a copy slip rather than a deliberate choice: a branch that only reassigns the default has no purpose. The "P" branch is a separate case, and I leave it as it is. The fix is to assign "E" in that branch. I keep the comparison with StringComparison.Ordinal, so only an exact uppercase "E" matches. Anything downstream that uses TipoComprobante, such as sign handling for totals, probably needs a look to confirm it expects "E" for credit notes.

The test should build a minimal CFDI 4.0 document with TipoDeComprobante "E", an emisor other than the company, receptor XYZ010101XY1, and a timbre UUID. It reads the document with company RFC BBB010101BB1 and asserts that Cfdi!.TipoComprobante is "E". This pins the mapping, and it also relies on the reader returning a populated Cfdi for this kind of document.